The test helper that walks the game from first start to the table always clicks a difficulty target and then Play in one go. Tests cannot stop on the target page to check how the targets look before Play is pressed. Rule tests also need to reach scripts on table children that may be hidden, and `GameObject.Find` skips those.

Today `ToTable(players, target)` runs `FirstStart`, picks the language, new game, the players and two drinks (pivo and vodka). Then it clicks the target, which defaults to Difficulty_1, and Play. The difficulty test passes Difficulty_3 straight through, so it never gets to assert the highlight on the target page. I want to split the walk. One helper stops right after Drinks_next on the target page. `ToTable(players)` calls it and then clicks Play. The target argument goes away, so the one caller that passed Difficulty_3 now calls the new helper, clicks the target itself, asserts the lines for both targets, then presses Play. `ToTable` no longer clicks any target, so the table opens on whatever target the page selects by default. I still need to check that the other callers don't depend on Difficulty_1 being clicked.

The new rule tests call `Start_fant`, `Start_trap`, `Start_bonus` and the card's `Animator` directly on the table's children. Those children may be inactive, and `GameObject.Find` only returns active objects. So I am adding a helper that finds the active parent (Stol_2p, Stol_3p), scans its direct children by name and returns the component, or null if no child matches. It only looks one level deep and takes the first child with the matching name. A test should show that `ToTable` still lands on the table, and that the lookup finds a hidden Quest child.